The car change operation edit view model imports namespaces it does not need: car dictionaries, common services, the special-document base view models, and a platform-documents alias. This couples registration to other modules while the pick dictionaries are being reorganized. Its imports should list only what it uses.

Today CarChangeOperationEditViewModel imports IS.DaldeNia.UI.NSI.ViewModels.CarDictionaries, IS.DaldeNia.UI.Common.Services and IS.DaldeNia.UI.SpecialDocument.ViewModels.Base, and aliases PlatformDocuments to Core.Data.PlatformDocuments. The pick view models for engine models and origin factories now sit directly in IS.DaldeNia.UI.NSI.ViewModels. The insurance company pick sits in IS.DaldeNia.UI.Common.ViewModels, which the file already imports. So the CarDictionaries import probably no longer supplies anything here. If that namespace ends up empty or gone, the using itself stops the build. The services, special-document base and alias look unused too, and each one only ties registration to another module.

I could keep the imports and fully qualify whatever needs them, but dropping them is simpler. Before deleting, I still need to check the rest of the class for any use of the PlatformDocuments alias or types from those namespaces. I leave the Regex, XtraGrid, DAL alias and registration imports alone. The check is that the solution compiles and the car change window still opens and saves.